The shared rack-system interface that this LANDANEX base class implements has been reshaped. It no longer carries the LANDANEX-specific article and load members (clamps, hooks, wood screws, wind and snow load, roof pitch, clamp lookups). Instead it asks for what the roof drawing actually needs: how steeply the modules are tilted and how tall a tilted module is, portrait orientation, in millimetres. The class no longer matches the interface, so the project does not build. It should implement the new contract again without breaking the LANDANEX-specific behaviour that callers rely on.

Today the abstract LANDANEX rack class ties many of its public members to IGestellsystem through Implements clauses. These include Klemme, Befestigungsmittel, Modul, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2, Dachneigung_Grad, Holzschraube, HolzschraubeAktiv, Anstellwinkel_grad, getHakenProQm, gibtEsMittelUndEndKlemmen, getEndKlemme and getMittelKlemme. Several of them expose LANDANEX.Artikel types, which makes a common interface vendor-specific. The interface has now dropped those members. It renamed AbstandModulspitzeZuModulspitze_m to AbstandModulspitzeZuModulspitze, expects Copy and addModul as members, and adds a tilt angle in whole degrees and a tilted module height in millimetres. Every stale Implements clause is now a compile error, and the new members have no implementation.

I am keeping every one of those LANDANEX members as an ordinary public member and only removing its Implements clause. They stay public, and getEndKlemme and getMittelKlemme are still used inside the class, for example by gibtEsMittelUndEndKlemmen. So callers that hold the concrete type keep working. Callers that reached these members through an IGestellsystem reference will break. I probably need to search for such uses and cast them to the LANDANEX type or route them through the new members. Copy and addModul already exist with matching signatures, so they only need the Implements clause. AbstandModulspitzeZuModulspitze just binds to the renamed interface member.

For the tilt, I could simply add an Implements clause to the existing Anstellwinkel_grad, since it already returns CInt(Aufstaenderungswinkel_Grad). But it is Overridable and part of the LANDANEX surface. Binding the interface to it would let a subclass override change what the roof drawing sees. So I am adding a separate non-overridable NeigungWinkel_Grad with the same conversion. That matches what the Renvotro base class does for the same interface, so both vendors report tilt the same way. Note that CInt rounds half to even, so 12.5 degrees becomes 12 and 13.5 becomes 14. That is the behaviour already documented for Anstellwinkel_grad, and I am keeping it consistent rather than switching to away-from-zero rounding in only one place.

GesamtHoehe_mm is the portrait module height from getModulHoehe_m(True), converted from metres to millimetres as a Double. The drawing derives the vertical extent from it together with the tilt. The edge case is a rack with no module chosen yet. Modul can be Nothing while the user is still configuring, and getModulHoehe_m would fail then. So the property returns 0 in that case instead of throwing while the drawing is being rendered.

Other files move with this. The two-dimensional system's EndklemmAbstand_m, HakenProQm, Toleranz_m, the Schienenbreite properties and the two maximum-spacing properties now implement IZweidimensionalesGestell. The one-dimensional systems bind EndklemmAbstand_m and MaximalerBefestigungsMittelabstandErsteDimension_m to IEindimensionalesGestellsystem. The Renvotro base gets the same two new members and implements Aufstaenderungswinkel_Grad and the minimum fastener spacings directly. HakenProQm still goes through getHakenProQm, which is fine now that the method is plain public. The rail lookup in the two-layer system also moves to the renamed database call.

A test should pin down that NeigungWinkel_Grad equals CInt of Aufstaenderungswinkel_Grad, including a half-degree case. It should check that GesamtHoehe_mm is 0 with no module and is exactly 1000 times the portrait height with one. It should also confirm that a LANDANEX system and a Renvotro system with the same module and tilt report identical values through IGestellsystem.